Every turn in the game loop goes to the first player, so play never moves on to anyone else. Turns should rotate through all the players in order, with each player in turn being reset, discarding, and drawing a fresh hand of five cards.

Inside the loop, each step picks the current player as players[turns % 1]. Any integer modulo 1 is 0, so reset, discardHand, drawCards(5) and the printed hand all act on players[0] on every turn, whatever the value of turns. The comment just below already says the divisor has to match players.Length for turns to rotate. The fix is to use turns % players.Length at all four places so they stay in step. The order of reset, then discard, then draw stays as it is. The loop condition, which continues while gameEnds returns true, also stays unchanged.

An empty players array would make the modulo throw, so it is probably worth confirming that setup always builds at least one player. I also still need to check how turns is advanced in the rest of the loop. A test should run several turns with two or more players and check that the printed hands cycle through each player in order.